The runtime-switching test for the VB sample project checks the wrong line of the generated update method. It expects the form caption line `Me.Text = ml_string(1, "VB Sample" )`, which no longer matches what the sample's Form1.vb should produce. The VB case should check a line that reflects the sample as it is now, so the test keeps guarding runtime language switching for VB.

RuntimeSwitchingIsAddedAndRemoved is a theory with one row per sample project: VBApp, CSApp and CppApp. Each row gives the file to inspect, an expected line inside ml_UpdateControls, the line that registers the LanguageChanged handler, and the "Updated|Removed" method pattern. For VBApp the expected update line is the form caption, `Me.Text = ml_string(1, ""VB Sample"" )`. This is probably stale relative to the VB sample, perhaps because of changes to the sample's strings or to how VB code is generated. I don't know the cause for sure and still need to check the generated Form1.vb before editing.

The change I plan is to point the VB row at a control instead: `Button1.Text = ml_string(3, ""Say hello"" )`. A button's text is a stable control string, so it still shows that ml_UpdateControls updates controls. I'll leave the Register and Method values as they are, along with the CSApp row and the CppApp row (whose expected update line is Nothing). The test should confirm that this line is present after runtime switching is added and is gone after it is removed, and that string number 3 and the text "Say hello" match the sample project.